In the power-up spawning loop of PowerUpSpawner, every branch stores the pooled object in a local variable called GibV2. That name suggests a gib or debris effect, not a power-up or locket pickup, so anyone reading or debugging the spawner is misled about what is being placed at each spawn point. The variable should carry a name that says it holds the spawned power-up. Spawning behaviour must not change: the same pool keys, the same positions, and the same log message.

Right now the loop over SpawnPoints picks a pool key from the object's tag and from how _gameControllers.DifficultyLevel compares with MiniMeLevel, GunMeLevel, BigMeLevel and BlockBreakerLevel. The keys are "Lockets", "Minime", "Gunme", "Bigme" or "PowerUp". Each branch then pulls an object through ObjectPoolManager.PullObject and moves it to SpawnPoints[i].position. All six branches name that local GibV2. The name is unclear here, and it has nothing to do with lockets or power-ups, which makes the method harder to read than it needs to be.

I'm only renaming the local, to PowerUp, in every branch. Each declaration sits in its own block, so the same name can be reused without clashing, and nothing outside the method can see these locals. I considered pulling the repeated pull-and-position pair into a helper, or picking the key first and doing one pull. That would be a structural refactor, though, and I want this pass to stay a pure readability fix. The pool keys, the branch order, the comparisons and the Debug.Log(" power up spawn") call in the final else all stay exactly as they are.

A local named PowerUp shares its name with the "PowerUp" pool key string. Those never interact, but the class should still get a quick check that it has no field or type called PowerUp that the local would shadow in a confusing way. No other file needs to change. No test can tell a local rename apart from the old code, so checking is just a matter of confirming the script compiles and that pickups still appear at the spawn points in each difficulty band.